Looking up a level by cumulative experience can crash with a null reference when the search has not yet found a lower level. Separately, several random-box reward data classes skip the base initialization when they are initialized. Both should work without errors so that level and reward data load reliably.

In the level lookup, the else branch compares outLevel.CumulativeEXP against exp before anything guarantees that outLevel has been set. If the search enters that branch before any lower level has been recorded, outLevel is still null and the comparison throws. When no lower level exists yet, the right behaviour is to keep searching downward rather than stop. Adding a null check on outLevel to that condition does exactly that while keeping the early break for the normal case. A test should call the lookup with an experience value that sends the search down that path first, probably a small or zero value, and confirm that it returns a level instead of throwing.

Three Init overrides in the random-box reward classes only build their own rewards or items lists and never call base.Init(). Whatever setup the base class does is therefore skipped. I call base.Init() first in each override so that base setup runs before the lists are built. It is worth checking the other Init overrides in this file for the same omission. A test should confirm that base-initialized state is present after Init on each of these classes.